Test setup code builds SQL by concatenating runtime values, such as the stub's unit port, straight into INSERT strings. Fixture SQL should pass these values as bound parameters instead, consistently across the test suite, so statements stay fixed text and values are never spliced into SQL.

Right now this fixture seeds the unit table by concatenating unitPort into the UnitURL literal, producing '127.0.0.1:' plus the port inside the quoted string. The same pattern appears in the other test fixtures: ports, flow zone ids, unit codes, schedule day lists and start times all get stitched into SQL text. I want the statement text to stay constant and the values to go in as parameters. Here I keep the '127.0.0.1:' prefix in SQL and join it to @unitPort with the SQLite || operator. That way UnitURL is still a text value built from the prefix and the port.

The loop runs three statements through one command each. I add the @unitPort parameter on every command, even though only the first statement refers to it. That keeps the loop body simple, and I expect SQLite to accept a bound parameter that the statement never uses, but I still need to confirm that. Other fixtures with a shared Sql helper get an overload that takes an anonymous object and binds each of its properties as a parameter. This fixture uses its own inline loop, so a single AddWithValue is enough. The test should still see UnitURL resolve to the stub's address, so the stub keeps answering and the existing assertions pin that down.